In the address-book move handler, the string that collects the names of the groups an address belongs to is called `member`. That name is misleading, because it holds group names, not a member. The type check on the moved entry also converts a value that is already a string to a string. Please tidy both so the code reads clearly, without changing any behaviour or messages.

When an address being moved is in one or more groups, `GroupMemberChk` fills `groupList`. The loop then joins the `Cn` of each group into a bracketed, comma-separated string such as "[A],[B]" and passes it to message 3016. Calling that accumulator `member` suggests it holds the member itself, while `addr.Cn` is the real member shown beside it. So I'm renaming it `groupNames` at every use: the declaration, the empty check, both assignments and the `ShowMessageDlg` call. The empty-string check and the concatenation order stay exactly as they are, so the text still matches the comment's example. I keep the loop as it is rather than switching to a join. That keeps this a pure rename with no risk to the message format.

Further down, `ad.GetType().Name` is already a string, so the `.ToString()` after it is redundant and can go. The comparison with "GroupAddress" is unchanged. Nothing outside this method needs editing. A check should confirm that moving an address that is in two groups still shows "[A],[B]", and that moving a group still clears its members and sets the count cell to 0.